Printing a search snapshot from the dump form under Mono produces an empty or useless page. The frame should be laid out on the physical page the printer reports, so the printed output actually contains the picture inside an A4 page.

Right now the print handler builds paperBounds from ev.Graphics.VisibleClipBounds, first copying it into a RectangleF and then reading its Top, Right and Bottom again, truncated to ints. printBounds is set equal to paperBounds, and the image is then fitted into that rectangle. Under Mono the printer graphics' visible clip is empty, so the target rectangle collapses and the page comes out with nothing usable on it.

PrintPageEventArgs already carries PageBounds, which is exactly the page rectangle I want, so I use it directly instead of looking for another clip-based workaround. The later fitting code keeps working from printBounds. A test should print twice, since the print button has to come back after each print. It should also check that the snapshot isn't black and that the PostScript %%BoundingBox starts inside the 595x842 page and is wider than a narrow strip.